This window no longer builds against the shared dialog and enum code. Calls to the old helpers for error and warning messages fail, and DeclarationType.None and DocumentStatus.None no longer resolve. The window needs to use the current message-box API and enum members so the project compiles again. The preview error/warning behaviour and the document filter's "no selection" defaults must stay the same.

In the preview path, a failed trybManager.Odkryj result is reported through ErrorWindow with its Message and Details. When CheckDocumentStatus succeeds, a free-standing Warning call shows "You must select document!". The message-box helpers have moved to per-kind static Show methods, and sibling windows are being switched to Warning.Show, Question.Show and Information.Show. So I call Error.Show and Warning.Show with the same arguments and owner window.

I leave the existing branch conditions as they are. That includes the odd case of warning when the status check succeeds, which probably deserves a separate look. In FilterAction, the fallbacks for an empty combo box used None. DeclarationType now names that value NONE, so that swap is straightforward. DocumentStatus has no None member any more. BRAK_DANYCH seems to be the "no data" value, but I should confirm that AdditionalDocumentFilter and gridViewModel treat it as "no status filter" and not as a real status to match. Otherwise clearing the status combo would hide documents. A test should check that an empty status combo keeps every document in the grid, and that both dialog paths still open with the right text and owner.